The parameters of the exception_ptr copy and destroy helpers have meaningless names (_a1, _a2, _a). Readers cannot tell which pointer is the target and which is the source of a copy. The names should state each pointer's role so the helpers read clearly. Behaviour must stay exactly the same.

CopyExceptionPtr takes two exception_ptr pointers and passes them in the same order to Module1.__ExceptionPtrCopy. DestroyExceptionPtr passes its one pointer to Module1.__ExceptionPtrDestroy. The names _a1, _a2 and _a say nothing about direction, so a reader cannot tell which argument is copied into. These are special-name member helpers, so the first argument is the object being acted on. I'll name it _this and the copy's second argument _right, which follows the usual C++ this/right convention. Nearby cleanups already use _this for the object pointer, for example SharedCountHandle.ReleaseCount.

This is a rename only. The argument order to the Module1 calls stays the same, and so do the signatures' types and the SpecialName attributes. Callers pass arguments by position, so nothing else has to change. No new test is needed beyond confirming that copying and destroying an exception_ptr still behaves as before.